A process step entity offers no way to ask which worker instances are currently waiting on a boundary timer attached to that step. Callers such as designers or cleanup logic need this list, for example before a step is changed or removed, without writing the timer query themselves.

The step entity currently exposes only the soft-delete flag wrapper around is_deleted. Nothing answers which running worker instances hold a registered boundary timer on this step. Timers are stored in cf_timers with a trigger_type, process_id, step_id and worker_instance_id, so the answer is a join from those rows to cf_bp_worker_instances. I add an instance method next to the entity and follow the pattern of the other EntityModels helpers: resolve the context through EntityModelHelper.GetEntityContext. The timer filter stays an unmaterialised query, so the Contains can probably translate into a single server-side query rather than two round trips.

I match on the literal "BoundaryTimer" and on both process_id and step_id, because a step id alone may not be unique across processes. Several timer rows for one worker still give that worker only once, since the outer query selects instances rather than timers. A test should confirm three things: only boundary timers for this process and step count, other trigger types are ignored, and an empty list comes back when no timers exist.